Four places in this file clear the player's hand in the same way. Each gathers every card except the one being placed and then kills and removes them one at a time. All four name that collection `list2`, which says nothing about what it holds. Anyone reading these coroutines has to work out from the loop body that the list is the set of cards about to be discarded. I want the variable to say what it is, consistently in all four spots. Behaviour must not change at all: same cards, same order, same timing.

The hand wipe appears four times here. One is the sequence that clears the hand and then puts Edaxio into slot 2. One sits inside a loop that logs "Triggered" and breaks after the first match. Two are ability responders that call PreSuccessfulTriggerSequence, wait 0.25 seconds, and then call LearnAbility(0.5f). Each one builds its list with CardsInHand.FindAll, skipping ChoosingSlotCard. Then it loops while the count is above zero. On each pass it disables interaction on element 0, plays the death animation, schedules Destroy with a 1-second delay, removes the card from PlayerHand, and drops index 0.

The only problem is the name. `list2` suggests there is a first list somewhere, and it hides intent. `toDiscard` says exactly what the collection is for. Alongside this, another file's ability registration gets the same kind of cleanup. There, `energySprite` becomes `icon` and the `Createactivatedbone` names become `GiveDeathSpell`. So I'm keeping the names in this file in the same spirit.

The repetition suggests a shared helper for the wipe, and that would clearly be nicer. I'm holding back on that for now. Two of the sites are nested inside coroutines with different yields before and after. Pulling the wipe out means choosing whether it yields, and changes like that are where timing slips in. A plain rename keeps each body identical in structure, so review stays trivial. A helper can come later as its own step.

I need to check scope so the new name doesn't clash. Each of the four declarations lives in its own block or method, so reusing `toDiscard` in each is fine. I also need to be sure no enclosing scope already declares a `toDiscard` local. C# rejects a local that shadows another local from an outer scope, so the compiler would catch it. The lambda parameter `x` is untouched. I'll also leave the iteration style alone. Indexing element 0 and calling RemoveAt(0) still works on the copy FindAll returns, and RemoveCardFromHand still changes the real hand, not the list being looped over. The existing comments stay accurate because they talk about the list by role, not by name.

Every use inside each loop has to move together: the declaration, the while condition, the four element accesses, and the RemoveAt. Missing one would leave a stray `list2` that no longer exists, and the build would fail. That makes a compile the main check. After renaming I'll search the file for any leftover `list2`. In the other file, I'll check that `Plugin.Givediespell.ability` is still assigned from the renamed NewAbility instance and that the method still returns it.

There's no new behaviour to test, so a test should pin down what mustn't move. Trigger each of the four paths with a hand of several cards plus a card being placed. Afterwards the hand should hold no cards except ChoosingSlotCard. Every discarded card should have had interaction disabled and a death animation played, and its game object should be gone after the delay. An empty hand should skip the loop and go straight on to the following wait or LearnAbility call. For the Edaxio path, slot 2 should still end up holding Edaxio.